When a new profile is created through UpdateProfile, the file on disk and the in-memory line array (EntireDatabaseContentsArray) end up disagreeing. The text written to the file ends each profile with the separator line and a blank line. The array is patched by hand and does not reproduce that layout, so later lookups in the same session can land on the wrong line index or miss the new profile. After a profile is created, the array should mirror the written contents line for line, whether the database already held profiles or held none.

Right now UpdateProfile keeps two copies of the database in step by hand. In the create path it appends the collected parameters, the Seperator line and a trailing blank line to the EntireDatabaseContents string, which is what gets written. It also grows EntireDatabaseContentsArray with ReDim Preserve and fills the new slots in a loop. That loop relies on i being one past UBound(CollectedProfileParameters) afterwards to place the separator. When no profiles exist yet, it instead ReDims the array to the collected entries plus ExtraParameters and writes from index 0.

The two copies differ. The string carries an extra vbNewLine after the separator that the array never gets. In the no-profiles branch, a plain ReDim throws away whatever the array held, while the string keeps its existing text and appends to it. That existing text is probably there in some files as lines that are not profile lines. After either path, array indices no longer match file lines, and any later search or the rewrite path's use of ProfileStartPosition and WordPosition can be off.

I won't keep tuning the slot arithmetic. I'll stop building the array by hand and split it from the written string after the write, using the same vbNewLine delimiter, so there is only one source of truth. The create branch then only extends the string. The ReDim logic, the fill loop and the ExtraParameters constant all go. The profile-exists branch still needs ProfileArrayPosition = WordPosition, so I'll keep that assignment guarded by the existing -1 check. In the no-profiles case, ProfileArrayPosition is no longer reset to 0. I still need to confirm nothing downstream on the create path reads it. The re-split itself has to sit after the file write in the same method. I also need to check that the split handles trailing empty lines the same way the initial load does.

A test should create a profile in an empty database, then another in a database that already has profiles. After each, it should assert that EntireDatabaseContentsArray equals the written text split on vbNewLine, and that a lookup of the new profile name returns its first-line index. It should also update an existing profile afterwards to confirm the rewrite path still starts at the right position.